The simulated survivor-death events never pick their last broadcast message, and simulated deaths keep firing and rescheduling even when the game is no longer in the Start state. Every intended message should be able to appear, and simulated deaths should only happen during play.

Both event methods in SimulationEventSystem pick a broadcast with `switch (Random.Range(0, 3))`. For integers, Unity's `Random.Range` excludes the upper bound, so only 0, 1 and 2 come out. If the switch has a case 3, as it probably does, that case is dead code. Raising the bound to 4 makes every case reachable. I will check that each switch really has four cases and no more, so no index falls through with no message.

Separately, the `leftSurvivorCount > 20` branch runs whatever the state. It calls `gameManager.SurvivorDie_Simulation()` and schedules itself again with `Invoke("SurvivorDie", Random.Range(15, 30))`. That lets the survivor count keep dropping after the game leaves Start. I will add a `GameState.Start` check to that condition, which stops the self-rescheduling loop once play ends. A test should show that all four messages can appear, and that no simulated death happens outside Start.